In the port controllers, the local variable holding the background thread that opens or connects the port is named `th`. That abbreviation is cryptic. It should get a descriptive name, consistently across the controllers, so the timeout-and-abort logic is easier to read. Behaviour must not change.

This controller opens the port on a background thread. The thread is created with IsBackground set, started, and then joined with a 10000 ms limit. If the join succeeds, the method returns. Otherwise it calls Abort inside a try/catch, and the caller is expected to check IsConnected. The thread variable is called `th`. A sibling controller follows the same pattern with a 4000 ms join and uses the same abbreviation. I want `thread` in both places so the two read alike. A separate helper for the start/join/abort sequence would remove the duplication, but that is a larger refactor than I want here.

This is a pure rename. The Start call, the Join timeouts, the Abort and the catch blocks all stay exactly as they are. The new name must not shadow or collide with anything in the method. I should also search for any other `th` locals elsewhere in the project. No new test is needed beyond the existing behaviour: a successful open returns promptly, and a blocked open gives up after the timeout with IsConnected false.